When a wrong brand plays its feedback animation and is then hidden, its material keeps the color the tween left on it. If that object is shown again later, it looks wrong. It should come back with its original color.

The code takes the per-instance material through the Renderer's `material` (not the shared one), builds a DOTween Sequence that animates it, and in `OnComplete` only calls `wrongBrand.SetActive(false)`. The instance material keeps whatever color the sequence left on it. When the same object is activated again, for a retry or the next round, it probably shows the faded or tinted color, not its normal look.

I want to record the material's color before building the sequence and write it back in `OnComplete`, right after hiding the object. Restoring in that callback keeps the reset tied to the animation finishing, and `SetLink(wrongBrand)` stays as it is. I guard both the capture and the restore with a null check and `HasProperty("_Color")`, so a missing Renderer or a shader without `_Color` does not throw. In that case the fallback value is never applied. A test should confirm the color equals the original after the sequence completes and the object is re-enabled.